Highlights and notes that run across two pages only half work in the reader. When saved highlights are restored, only the start-page part is drawn. Removing a highlight or note leaves its part on the other page behind. A document whose security handler fails to initialise is never shown, yet loading still reports success. Pages after the last chapter start show no chapter name. Stale notifications can also linger when the view is re-laid out. All of this should behave correctly so that two-page markup, load results and chapter names can be trusted.

Several small faults in this view class share one theme: the code assumes a single page, or it reports the wrong result. I start with the load path. When `_pdfdoc.InitSecurityHandler()` fails, the method returns true without setting the document. Its own comment admits that callers cannot tell this apart from success. The fix is to return false, and I correct the comment to match. The callers of this method still need a look, because any that ignored the result may now take a failure path they never exercised.

Restoring highlights is the main piece. For each saved record the code clears the selection, selects from (x1, y1) to (x2, y2) on `pageNumber` and turns each quad into a highlight or underline annotation. `NextPageNo` is read, but the comment says it is unused, so the second-page part of a spanning highlight is lost on reload. I add a second pass that runs only when `nextpageNumber != pageNumber`. It reads the `Page2_X1/X2/Y1/Y2` coordinates, selects on that page, and pushes annotations onto that page with the same tag `"highlight#" + highlightid`, the same underline-versus-highlight choice and the same `colorPt1`. The quad mapping matches the first-page code: x1 from offset 0, y1 from 1, x2 from 2, and y2 from 7 of each group of eight. Reusing the existing tag matters, because removal finds annotations by that exact text.

Removal has two faults. RemoveNote and RemoveHighlight scan only `page1`, which is the page of the clicked annotation. On top of that they call `page1.AnnotRemove(annot)` even though they have just fetched `annot.GetPage()` into a local. I want the scan to cover both pages of the record. I add a small helper, `PagesOfRecord`, that always includes `page1` and then adds the other page. If `NextPageNo` parses and differs from `page1`'s index, it uses that page. If it equals `page1`'s index, the user clicked on the second page, so it falls back to `PageNo`. It adds the page only if the number is within 1 to `GetPageCount()` and is not `page1`. Because of this, single-page records, unparseable values and out-of-range numbers all reduce to just `page1`. When the note or highlight record is null, I also keep the old single-page behaviour. Removal then uses the annotation's own page. The collect-then-remove pattern stays, so indices do not shift while the scan runs.

The chapter lookup walks adjacent pairs in `lstPageNo` and only matches a page inside an interval. Any page at or after the final chapter start therefore gets an empty string. After the loop, if nothing matched and the last start is at or below `pageno`, I return the last entry of `lstHeader`. This relies on `lstHeader` and `lstPageNo` being parallel lists of the same length. That is probably true, but I should confirm it where they are built.

In the layout path that rebuilds markers and sliders on the dispatcher, I call `clearNotifications()` first. Otherwise old notifications can survive the re-layout next to the rebuilt markers. I should check that clearing there does not drop anything the user still needs to see.

Tests should pin down several cases. A two-page highlight must reappear on both pages after reload. Removing it from either page must clear both parts, and the same holds for notes. A single-page record must touch only its page. A bad or out-of-range `NextPageNo` must not throw. A failed security handler must return false. A page past the last chapter start must get that chapter's name.